When email alarm settings saved before the per-state send options existed are loaded through UpdateSettings, the SendOnOK, SendOnWarning, SendOnError, SendOnUnavailable and SendOnSourceError flags should all come back true. That way older configurations keep mailing on every state after an update instead of silently going quiet.

The scenario is an existing saved JSON blob holding only Server, Port, From, MailTo and Subject, with no per-state flags, passed through EmailAlarm.UpdateSettings. If SettingsModel leaves those booleans at the C# default, deserialising such a blob gives false for every state, and an upgraded installation would stop sending mail. I still need to check how SettingsModel and UpdateSettings handle missing properties: whether the defaults sit in property initialisers, in a constructor, or are filled in during the update, and whether Json.NET's default handling or object-creation settings keep them.

The test I'm adding pins the observable contract. It builds the alarm from AlarmKit.Services(), feeds in the legacy JSON, deserialises the returned string into SettingsModel and asserts all five flags are true as one tuple, so any single regression fails. It reads the output string rather than internal state, so it holds whichever way the defaulting is implemented.